The code that orients a lodged axe's visual has misleading names. The variable called a "surface normal" actually holds the camera-to-hit viewing direction, or falls back to the reversed normal. The tilt quaternion is called a "normal tilt" when it angles the handle about a right axis. The comment above the final rotation also reads as an example rather than a statement of what happens. The wanted outcome is names and comments that say what the values are, so later readers don't misjudge the math. Behaviour stays exactly the same.

When an axe lodges, the code builds a direction from the main camera's position to hit.point. If there is no camera, or the direction is near zero, it uses -hit.normal instead. It crosses that direction with Vector3.up to get a right axis, falling back to Vector3.right when the cross product degenerates. It then composes LookRotation of the direction with Plugin.LodgedAxeEulerOffset, and tilts the result by Plugin.LodgedAxeHandleTiltDegrees about the right axis. The problem is that the direction is named stuckSurfaceNormal, which is only true in the fallback case. Someone tuning the pose could reasonably assume the axe aligns to the surface and "fix" it wrongly.

I'm renaming it to stuckLookDirection, since in the normal case it is the viewing ray. stuckNormalTilt becomes stuckHandleTilt, matching the constant it uses and what it does. The comment loses its "Example:" prefix and becomes plain description. I considered actually switching the pose to the surface normal so the old name would be true. That changes visible behaviour and isn't what's being asked, so the renames stay local. They are plain local variables, so every use sits inside this block, and the fallbacks, thresholds and multiplication order are untouched.

A similar cleanup renames UpdateTintAndSlide to UpdateHeldAxeVisuals in the camera-refresh code, which better describes its mesh, material and sprite work.

Nothing here should change runtime results. A check, if any, would compare the lodged visual's rotation for the same hit and camera before and after, including the no-camera and straight-down cases.